The telemetry cache helpers (IsEmpty, Add and AddRangeFrom on cached payloads) cannot be called from managed code. Their native method handles are never resolved, so any call ends up with an empty method pointer and fails. The generic IsEmpty and Add also never get a per-payload-type method pointer. These helpers should work like the other wrapped methods, for any payload type that has a registered native class. That matters because telemetry and diagnostics caching depend on checking, adding to and merging cached payloads. Other static utility wrappers, such as UnityWebRequestUtils, have the same gap and need the same outcome.

Right now CacheExtensions declares readonly IntPtr fields for the IsEmpty, AddRangeFrom and Add method infos. Nothing in the class assigns them, so they stay at IntPtr.Zero. The two nested generic stores, one for IsEmpty and one for Add, each declare a static Pointer with no initializer. Every call through these wrappers hands a zero method pointer to the runtime. The cause is that static wrapper classes are not set up the way instance wrappers are. Those usually get their class pointer from Il2CppClassPointerStore<T>, but a static class cannot be a type argument, so that route is closed here. UnityWebRequestUtils has the same problem with HasSucceeded.

My plan is to give CacheExtensions its own static constructor. It looks up the native class by assembly, namespace and name through IL2CPP.GetIl2CppClass, runs il2cpp_runtime_class_init on it, and then resolves each method by name, return type and parameter type names with IL2CPP.GetIl2CppMethod. IsEmpty and Add are generic over TPayload, so they get the generic flag set to true and signatures written in terms of CachedPayload<TPayload>. AddRangeFrom is concrete over CachedPayload<DiagnosticsPayload>, so it is looked up as non-generic. I keep the class pointer in a private static NativeClassPtr field rather than a local. The nested generic stores need it later, when they ask il2cpp_method_get_object for the open method object. UnityWebRequestUtils only has one non-generic method, so a local is enough there.

For the generic stores, I give each Pointer a static initializer. It wraps the open method in an Il2CppSystem.Reflection.MethodInfo and calls MakeGenericMethod with the Il2CppSystem.Type built from Il2CppClassPointerStore<TPayload>.NativeClassPtr. Then it turns the result back into a method pointer with il2cpp_method_get_from_reflection. Because the store is a generic class, the runtime runs this once per TPayload and caches the result. That is exactly the per-instantiation pointer the wrappers need. Reading CacheExtensions' static fields from the nested store forces the outer static constructor to run first, so the open method pointers are set before they are used.

There are edge cases to watch. If TPayload has no registered class pointer in the store, the type lookup gets zero and the instantiation will probably fail at first use. That failure happens inside a type initializer, so it will surface as a TypeInitializationException rather than a clean error. The assembly name strings, "Unity.Services.Core.Telemetry.dll" and "Unity.Services.Core.Internal.dll", and the parameter type name strings must match the runtime metadata exactly, or GetIl2CppMethod will not find the method. I still need to confirm those names against the loaded images. Other static wrapper classes in the project probably have the same uninitialized fields, and they should get the same treatment.

A test should check three things. The three CacheExtensions method pointers and the HasSucceeded pointer are non-zero after the classes are first touched. Calling IsEmpty and Add with a concrete payload such as DiagnosticsPayload reaches the native method and returns sensible results, for example IsEmpty is true for a fresh cache and false after Add. The generic store pointers for two different TPayload types are distinct and non-zero. AddRangeFrom should be exercised by merging two diagnostics caches and checking that the target ends up non-empty.